Every command builds its AppCmdData with named arguments, but the call sites do not agree on the parameter names. Some use id/actionNameMessage, some ID/Verb/Name, some agentID/commandVerb. The declarations should all read the same so that commands are easy to compare and maintain, and so a uniform set of names can be used everywhere.

The pattern-remove command builds its static commandData through AppCmdData's constructor, passing named arguments: id, actionNameMessage, namePlaceholderMessage, descriptionPlaceholderMessage, commandExecutionInProgressMessage and commandSuccessfulMessage. Other commands pass the same six values under different names, such as ID/Verb/Name/Description/ProgressName/Succeeded or agentID/commandVerb/messageWhileExecution. That suggests the constructor parameter names have drifted or have been renamed, so the call sites no longer agree. I am settling on one vocabulary: actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. I still need to confirm that the AppCmdData constructor declares exactly these names.

Because C# named arguments bind by name, every call site in the project has to move along with the constructor. That includes commands beyond the DocPropDetDateTime ones, like the document filter and document commands. I keep the named form instead of switching to positional arguments, because positional calls would hide which message goes where. The values stay the same: the "DocPropDetDateTimePatternRemove" id, CmdVerbDelete, and CmdSaveInProgress/CmdSaveDone. A clean compile is the main check. A test could also confirm that the command still exposes the same id and messages.